In the certificate-generation code, the variables that hold the embedded certificate template's resource name and stream are misspelled as "exciting" when they mean "existing". The names should say what they hold, so readers aren't misled. This is part of a wider cleanup of unclear local names across the services and cells.

The method builds a path to "Certificate.pdf" in the user's documents folder. It then finds the first manifest resource whose name ends with certificateFile, compares it case-insensitively, opens that resource as a stream and wraps it in a StreamReader before building a PdfDocument. The two locals that carry the resource id and stream are named excitingCertificateResourceId and excitingCertificateStream. That is a typo for "existing": they refer to the certificate template already embedded in the assembly. I'll rename both to existingCertificateResourceId and existingCertificateStream and update their one use each, including the StreamReader constructor.

This is a pure rename of method-local variables, so behaviour is unchanged. The FirstOrDefault lookup still passes a null id straight to GetManifestResourceStream if no resource matches. Since the names are local, nothing else should reference them, but a build will confirm it. No new test is needed beyond the existing certificate generation still producing a PDF.